The per-site traffic graph leaks resources. Each time the usage data is loaded, the SQLite connection to the database file is opened and never closed. Each redraw creates temporary bitmaps that are never released, so GDI handles pile up the longer the monitor runs. Also, an access row whose lifetime runs past the last time slot of the day makes the spreading loop write beyond the end of the daily arrays and throws. I want the data load to release the database even when it fails, the drawing to free its bitmaps, and late-day rows to stop cleanly at the end of the day.

The loading code builds a query joining access and sites, filtered by @UserRowID and @Site, and runs it on a new SQLiteConnection. It reads each row's bytes in, bytes out, timeslot and lifetime. A row with a lifetime of 1 adds its bytes to its own slot in uiUlArray and uiDlArray. A longer row spreads its bytes evenly across iLifetime consecutive slots starting at iTimeSlot. At the end the code calls dr.Close() and comm.Dispose(), but it never closes or disposes the connection. If anything throws part way, for example a Convert call on an odd value or an index error in the loop, none of those cleanup calls run. The database file stays held open until the finalizer gets to it, which can block other writers to the same file.

The spreading loop has its own fault. It only checks i < iLifetime, so a row that starts late in the day with a long lifetime indexes iTimeSlot + i past the end of the arrays and throws IndexOutOfRangeException. Because cleanup is not protected, that exception also leaks the connection. I plan to add a second condition, iTimeSlot + i < iSpotsInDay. That is probably the length the arrays were sized to, which I'll confirm where they are allocated. Bytes that belong to slots after the end of the day are then dropped rather than crashing the graph. The per-slot share stays the same: each slot still gets the full amount divided by iLifetime. So the shares that fall after midnight are simply not counted for this day. That matches what a single-day graph can show.

For the cleanup I'll wrap the connection, the command and the reader in nested using blocks. A try/finally would work too, but using is the idiomatic form for three IDisposables with nested lifetimes, and it disposes them in the right order on any exit path. I'll leave the explicit dr.Close() and comm.Dispose() inside their blocks. Disposing twice is harmless for these types, and it keeps the visible intent of the old code. The parameter setup moves inside the command's block unchanged.

The drawing code has the same kind of problem in four nearly identical branches: upload and download, in each of two layouts. Each one builds a canvasMap bitmap, fills it, draws it onto p_Graphics with DrawImage at column i, and drops it. These are GDI objects, so leaving them for the collector exhausts handles on a long-running monitor that repaints often. I could restructure each branch around a using block, or reuse one bitmap. The smallest change that doesn't disturb how the bitmap is built is to call canvasMap.Dispose() right after the DrawImage call in all four places. DrawImage has finished with the bitmap by then. I need to make sure no later code in those branches touches canvasMap, and I'll check that by reading each branch.

No other files need changes. The query, the interleaving order that BuildBars depends on, and the drawing geometry all stay the same.

A test should load a row whose timeslot plus lifetime runs past the end of the day. It should confirm that no exception is thrown, that the slots up to the last one receive the expected rounded shares, and that nothing wraps around. A second check should run the load and then open or replace the database file exclusively, to prove the connection was released. That should also work after a load that failed part way. For drawing, repainting many times in a loop should not keep raising the process's GDI object count.